Event names are passed around as raw string literals such as "SkinMenuEvent.Open" and "SpecialEvent.StayingStill" wherever listeners are registered or events are dispatched. A typo compiles fine and silently breaks the listener. Event names should be defined once, on the event types themselves, and referenced from there, so mismatches are caught at compile time.

In this player component, Start registers OnMenuOpened and OnMenuClosed under the literal strings "SkinMenuEvent.Open" and "SkinMenuEvent.Close", and OnDestroy removes them under the same literals. The staying-still check dispatches a SpecialEvent built with "SpecialEvent.StayingStill" once the countdown time passes. Nothing ties these strings to the event classes. If the string in AddListener differs from the one in RemoveListener, or from the one used by whoever dispatches the menu events, the handlers silently never fire or never get removed.

I'm referencing names held on the event types instead: MenuEvent.Open and MenuEvent.Close for the menu, SpecialEvent.STAYING_STILL for the dispatch. The purchase code gets the same treatment with PurchaseEvent.Success and Failure. The string values must stay identical to today's literals, or the remaining string-based listeners and dispatchers elsewhere still need a look. I'll search for other "…Event." literals. A test should check that the menu handlers fire on open and close, and that the staying-still event still fires once per countdown.